On a phone set to write dates day first, such as English (UK), sales history stops picking up new sales after one sync. A sale changed on 1 June is never fetched once the last sync was on 12 May. Every later sale should come down whatever the phone's language.

The app remembers when it last synced (there is a LastModifiedDate table) and asks only for changes after that date. I think that date probably goes out or comes back as culture-formatted text and is read month first somewhere along the way. Under en-GB, 12 May is written 12/05, which reads back as 5 December, so a change on 1 June looks older and is skipped. A day above 12 might not parse at all. I'd write and read the date in an invariant, unambiguous form at every point where it crosses a boundary. Forcing the app's culture would hide the problem rather than fix it. The same path probably serves the calendar's customers and appointments, so those need the same fix and a matching test.

The test signs up, connects Square and switches to day-first dates with UseDayFirstDates. It sets the first sale's Modified to 12 May 2026 and syncs. Then it makes a second sale dated 1 June, syncs again, and expects both the $20.00 and $10.00 rows. The 12 May date matters because its day is 12 or under, so it misreads quietly instead of failing to parse. Dispose resets the culture so other tests aren't affected.